Two file-handling problems in the tech report builder session repository need fixing. Saving a file into a session folder over an existing, longer file leaves the old file's trailing bytes after the new content, so the saved file comes out corrupted. Building the report archive can also fail partway, for example on cancellation or a read error. When it does, it leaves a partial zip at the target path that looks like a real archive. Saved files should contain exactly what was written, and a failed build should leave no archive behind.

The save method opens the destination with FileMode.OpenOrCreate and copies the incoming stream into it. OpenOrCreate does not truncate. When a file with that name already exists and is longer than the new content, the bytes past the new end stay in place and the result is a mix of new and old data. FileMode.Create truncates an existing file or creates a new one, which is what overwrite means here. The rest of the method stays as it is: the folder check, CreateDirectory, and closing the caller's stream.

In the archive builder, the zip is opened with FileMode.Create at the target path and each requested report is copied into an entry. An exception in the loop, such as the cancellation token firing during CopyToAsync or a report that cannot be opened, escapes with a truncated zip left on disk. I am wrapping the open-and-write block in a try and catching everything, where I delete the path and rethrow. The declarations with using and await using have to sit inside the try so the zip and its stream are disposed before File.Delete runs. Otherwise the file is still open and the delete probably fails on Windows. A catch with a rethrow keeps the original exception for callers. I considered writing to a temp file and moving it into place, but that means new naming and cleanup logic, and deleting on failure is enough here.

Tests should cover three cases. Overwriting a longer file with a shorter stream leaves exactly the new bytes. Cancelling during the build removes the target path and still throws OperationCanceledException. A successful build keeps the archive and all its entries.